Values passed between linked objects get scaled wrongly. Objects hold their values in SI (m/s, m3/s), but an output that displays another unit, such as mm/h, has its value converted on the way to the next object's input. Inputs should receive the upstream SI values unchanged, so linked models compute correctly.

GiveOutput finds the named output and returns Units.Instance.Convert(output.Value, output.Unit, unit). That assumes Value is expressed in output.Unit. It is not: the objects compute in SI no matter which unit their parameters show, and the unit only affects display. When a data link asks for a different unit than the output shows, the conversion scales a value that is already SI, for example by the mm/h-to-m/s factor. I'll return output?.Value ?? 0, which keeps the 0 for a missing output, and fix the GetInputs comment so it no longer says inputs arrive "in its unit".

I'm leaving the unit parameter in the signature because callers, and probably overrides, still pass it. Subclasses that override GiveOutput need a look, since they may convert too. A test should pin that an input gets exactly the SI value of the upstream output even when that output's display unit differs from the link's unit.